The MigraDoc report renderer is littered with explicit casts that add nothing. Header and footer tables are cast to the type they already have, image tags are converted with "as string", and the header/footer parts and new sections are cast the same way. This makes the code noisier and hides real type mismatches. The casts should go, with rendering left exactly as it is today.

In this file, the header and footer tables come from mReporter.Header.GetAsTable(width, true, true) and mReporter.Footer.GetAsTable(width, true, true). Each result is cast to MigraDocCore.DocumentObjectModel.Tables.Table before it is null-checked and added to hSection. In the image loop, collection[i].Images[j] goes through "as string" before it becomes the tag compared against CallbackParser.StaticImage. These casts are probably redundant because GetAsTable already returns Table and Images already holds strings. I should confirm that in the declarations before dropping them, because if either type were wider the code would stop compiling. If Images were object, dropping "as string" would also stop the code compiling, since C# does not implicitly convert object to string.

The same cleanup belongs in the related files: the (FooterOrHeader) casts on mReporter.Header and mReporter.Footer, and the Section cast on doc.AddSection(). This is a pure type-level cleanup with no behavioural change. A rendering test should still show header and footer tables attached to the section, and static-image tags still skipped.